In the Karot report, each extra chart created from a source chart in the Detail band lands exactly on top of that source chart. Every added chart should instead have its source chart's size and appear directly beneath it, so that both are visible and readable in the printed report.

Right now, when I build oKapakChart, I copy oChart.Location as it is. Each new chart sits at the same point as its source and hides it. Its size is never set from the source here, so it probably keeps whatever default XRChart has, and the two charts don't even line up. The fix is to give it oChart.SizeF and place it at oChart.Left with a top edge of oChart.Bottom. I prefer this to offsetting by some fixed amount, because Bottom follows the real height of the source chart. Copying SizeF first keeps the pair the same width.

Edge cases: when the chart is found through exChartName, "below" means below that named chart. Nothing is stacked below earlier added charts. If several added charts share one source, they would still overlap each other, and that needs a look. The Detail band probably has to be tall enough or able to grow, so I should check its height, or the chart may be clipped. A test should check that an added chart's Top equals its source's Bottom, its Left equals its source's Left, and its SizeF equals its source's SizeF.